In the Follow component's Update method, the distance from this object to its target is held in a local variable named only "num". Every branch compares against it, so when reading range, range2 and stop checks it is not obvious what is being compared. The variable should carry a name that says what it holds. Behaviour must not change.

Update computes the distance between myTransform.position and target.position once, stores it in a float called num, and then picks one of three branches. The first turns in place when the value is within both range and range2. The second turns and steps along forward when it is at most range and above stop. The third only turns when it is at most stop. The comments already talk about "distance" between range and range2, but the code says num, so a reader has to map one to the other in every condition. I am renaming the local to distance. It matches the comments and the Vector3.Distance call that sets it. A field or helper would add state or indirection for a value used only inside this method, so I am not doing that.

This is a pure rename of a method-local, so nothing outside Update can depend on it, and no other file needs to change. I need to swap every use, the declaration and all five comparisons, and leave each operator exactly as it is: <= range2, >= range, <= range, > stop and <= stop. That way the boundary cases, including the exact-10 case the comment describes, stay the same. No new test is needed beyond confirming the script still compiles. If a play-mode test exists, it should still show the same turn, move and stop behaviour at the range and stop thresholds.